The GPIO control tests include one that simulates another program holding the FTDI chip while two controls write to it. It calls straight into the Windows CE native library, relies on an internal mutex name, blocks without a timeout, and depends on a fixed sleep. This makes the suite fragile and ties it to platform and driver internals. The suite should contain only tests that use the public GPIO interfaces and behave predictably.

The test WritesOfTwoControlsWaitingForTheChipAreBothKept declares P/Invoke imports of CreateMutex, WaitForSingleObject and ReleaseMutex from coredll.dll. It opens a named mutex called "FtdiMutexObject" and waits on it with -1, so it blocks indefinitely if anything else holds that mutex. It then starts two writer threads, sleeps for 200 ms, and hopes both writers are parked on the mutex before it releases it. Several things are wrong with this. The test is coupled to a mutex name that is an implementation detail of the chip access layer. It only runs where coredll.dll exists. It can block with no timeout before its own Join checks apply. And whether it really exercises the contention case depends on scheduling rather than on anything the test controls. I could try to keep it by adding a timeout to the wait or swapping the sleep for a synchronization point. But the test would still reach into the named mutex from outside the public interfaces, so I would rather drop it entirely.

Taking the test out also leaves the three DllImport declarations unused, so they go too, along with the System.Runtime.InteropServices using directive, which nothing else in the file needs. System.Threading probably still serves the remaining helpers such as WaitWhile, so I keep it. The other tests, including the ToInput/GpioType.InOut check, stay as they are. If concurrent writes need coverage later, it belongs in a test that drives contention through the project's own abstractions rather than a native handle.